Job 12 says a stopped run should auto-save the grid, the counters, the fetched links and the unprocessed links, so the next start can pick up where it left off. Today pressing Stop can end the crawl thread before that end-of-run save finishes, and the save may be lost or partial. A user who stops a crawl with pages still waiting should find everything restored on the next start. The regression test should cover the Stop path itself.

In the stop handler, the code calls AutoSaveGrid in one branch, sets isfirstDataLoad, then calls workerThread.Abort() right away and follows with GetProcess(true). A crawl that has already wound down after Stop is, at that moment, probably inside its own end-of-run save on the worker thread, and the abort cuts it off. I want to let a finished crawl end by itself but still stop one that hangs. So before the abort I join the worker thread with a 10000 ms limit. A thread that ends within the wait has completed its save, and the abort that follows does nothing. A thread still running after the wait is aborted as before, and GetProcess(true) still covers the case where the aborted thread never got to reset it. Dropping the abort altogether would leave a stuck crawl running. The handler probably runs on the UI thread, which is a reason to keep the wait bounded rather than unbounded.

The existing test ends the run at its page limit through textBoxMaxPagesPerSearch, so it never goes through Stop. I'll change it to use one thread and a 300 ms site delay so pages are still waiting. It waits until site.Total is at least 3, clicks btnStop_Click, and then waits until GetProcess is false and lblProcessingText is hidden. After that it checks that tupleQueue drains and that a new start reloads the grid, the counters, the history and the queue.